The temporary-folder test helper exposes public Documents and Projects path properties that only its own UseUserFolders method appears to need. They widen the helper's surface for no benefit, so it should expose only Root and still point the user-chosen template and project folders under it.

Right now the helper publishes Root plus two derived properties, Documents and Projects, which combine Root with "docs" and "projects". UseUserFolders then hands those two to ClientPaths.Instance.SetUserSelectedDocumentsPath and SetUserSelectedSavedProjectsPath. As far as I can tell the properties exist only to serve that one method. This fits the wider cleanup of the test and client code, where usings, fields and a repository property are being dropped. I could keep the properties and just mark them internal, but that still leaves members nobody reads. Inlining the two Path.Combine calls into UseUserFolders keeps the folder layout in one place.

Before deleting them, I need to search the test projects for any reader of Documents or Projects. Any test that builds paths from them would have to combine from Root itself, using exactly "docs" and "projects". The behaviour must not change: the selected folders must still land under Root with the same names. A test that calls UseUserFolders and reads back the paths from ClientPaths would pin that down.